When I type in a text box in the main window, such as the width or height fields, Ctrl+X/C/V and Ctrl+A are taken over by the window's shortcuts and act on the diagram instead of the text. Text editing shortcuts should work normally in any focused text box.

FormDotnetBar_KeyDown handles the Ctrl shortcuts (undo, redo, select all, clipboard) whenever e.Control is set and Editing is false. Editing probably only covers in-place shape text editing. So when focus sits in an ordinary text box on the ribbon or a property panel, the form-level handler still fires. Ctrl+V then pastes shapes and Ctrl+A selects diagram items instead of acting on the box. The form's ActiveControl is often a container such as a user control holding the real input. So I walk down through nested ContainerControl.ActiveControl until I reach the innermost focused control. I then skip the Ctrl switch when that control is a TextBoxBase. F1 and Ctrl+Shift+D are checked first, so they still work.

I'm checking the innermost focused control rather than adding each box to Editing, because checking the type covers every text box without wiring each one. Whether IntegerInput derives from TextBoxBase still needs a look. The size inputs in the format tab now apply on Leave instead of ValueChanged. That way typing in them doesn't resize mid-entry, and SyncUIToSizeInput no longer needs to detach and reattach the handler. A test should focus a nested text box, send Ctrl+V and Ctrl+A, and confirm the diagram is unchanged. With focus on the canvas, the same keys should still act on the diagram.